The settings form has many redundant explicit casts when it loads stored values into numeric controls. Examples are `(System.Decimal)(clsconfig.dcF1)`, `(decimal)TimeUpdateGoldPrice` and `(decimal)(int)Cls.ClsSyConstants.dcTaxPercent`. The source values already convert to decimal on their own, so the casts add only noise. That makes it harder to see the one conversion that does matter: the int truncation of the tax percentages. I want these assignments simplified. What the user sees must not change: every control shows exactly the same value as today, and the tax fields still drop their fraction.

When the settings form loads, it fills several numeric controls from stored configuration: `numStartTimeOnlineShop`, `numEndTimeOnlineShop`, `numSynOnlineShop`, `txt_TimeUpdateGoldPrice`, `numDayOfSelectablePriceByUser`, `txt_dcTax`, `txt_TaxSaleAll`, `num_BarcodeTender` and `numDriverCode`. Each assignment wraps its source in an explicit decimal cast. The forms are `(System.Decimal)(...)`, `(Decimal)...` and `(decimal)...`. Some of them cast twice, as in `(decimal)(int)`. The sources are mostly `dc`-prefixed fields such as `clsconfig.dcF1`, `clsconfig.dcF2`, `dcDayNumber_ForLoadManySalePrice` and `dcNumberBarcodeTender`. That prefix probably means they are already decimal.

The problem is readability. These casts do no conversion work. Either the value is already decimal, or it is an integral type that converts to decimal implicitly. Because every line is cluttered the same way, the tax lines stand out less. There, the `(int)` step really does change the value. The comment above `txt_dcTax` explains that 9.5 shows as 9, but the extra `(decimal)` makes that line look like every other one.

My plan is to drop only the outer decimal cast and rely on the implicit conversion to the control's `Value`. For the tax fields, I keep `(int)` and remove only `(decimal)`. `int` widens to decimal implicitly, so the truncation stays exactly where it is, and the existing comment still describes the behaviour. I considered going further, for example by introducing a helper that clamps values into each control's range. I decided against it. That would change behaviour, and this job is meant to be a pure cleanup. The same kind of tidying is happening in nearby code at the same time: a redundant form cast before `vcResultIdKala`, `(bool)`/`(int)` casts around `Convert.ToBoolean`/`int.Parse`, and `(decimal)` on `NumFactorSale.Value`. This form follows that pattern.

The main edge case is the type of each source. If any of them were `double` or `float`, removing the cast would stop the code compiling, because C# has no implicit floating-point-to-decimal conversion. So a successful compile is itself the check. I still want to confirm the declarations of `TimeUpdateGoldPrice` and `dcDayNumber_ForLoadManySalePrice`, because their names carry less of a type hint. A second point is that `NumericUpDown.Value` throws when the value falls outside Minimum/Maximum. Removing a cast does nothing to that risk in either direction. The guards stay as they are: `clsconfig.dcF1 > 0`, `clsconfig.dcF2 > 0`, and `clsconfig.dcid > 0 && clsconfig.dcF1 > 99` for the driver code, which also disables `numDriverCode`.

Nothing else in this form has to change. The guards, the checkbox logic next to each tax field (`chkActiveTax` and `chkTax_SaleAll` ticked when the percent is above zero), and the `CboScale` index assignment are untouched. Callers and the stored configuration see no difference. The only requirement is that the project still builds, which confirms that each implicit conversion exists.

A test should pin down that the loaded values are identical to before. Whole-number and fractional decimal values should land unchanged in the online-shop time controls, the sync control and `num_BarcodeTender`. A tax percent of 9.5 should still show as 9 in `txt_dcTax` and `txt_TaxSaleAll`. A driver code above 99 should still load and lock `numDriverCode`, and a code of 99 or below should leave the control as it was. Zero or unset online-shop times should still leave the designer defaults in place.